The solution still refers to the framework under the Propraxis.Framework namespace, but business and UI code should use the Csla namespace (Csla, Csla.Data, Csla.Validation, Csla.Core) everywhere. The login tests in WindowsUI.Tests, which check ApplicationContext.User after a failed and a successful login, must follow suit so the test project keeps building and verifying the same behaviour.

The login tests in WindowsUI.Tests use fully qualified Propraxis.Framework.ApplicationContext.User in five places. The wrong-password case asserts IsAuthenticated is false, the correct one asserts it is true and that Identity.Name is "admin". The password-answer test checks the name too. The Login helper returns IsAuthenticated after the OK click closes the form. Once the rest of the solution moves to the Csla namespace (MainForm reads Csla.ApplicationContext.User after ShowDialog, and the status bar text builds its "Logged in as: " string from it), these fully qualified names point at the old namespace. They probably stop compiling, or else read a different context than the one login sets.

I will change only the qualifier to Csla.ApplicationContext and keep the full qualification rather than adding a using. That keeps the edit small and leaves no doubt about which ApplicationContext is meant, since other types with that name may be in scope. The assertions themselves stay as they are: a refused login leaves the user unauthenticated, and a good one authenticates "admin". Other test files, such as the Scheduling tests that catch DataPortalException, already have the same treatment. I should also look for any leftover Propraxis.Framework references across the whole solution.